Several CT schedule screens still open the scratch pad through the old frmZentaNexScratchPad form. The scratch pad now lives under a new name, so these callers need to follow the rename. The same screens should still build, open the pad and recalculate as before.

Right now this handler splits the control's tag into strScrTblName, strScrFldName and strScrntryID. It fixes strScrPageNo at "1001". Then it builds an frmZentaNexScratchPad with "CT", the form name and those four values, and shows it modally. Afterward the code checks whether the pad reports changed totals before it signals recalculation and reloads. The scratch pad form is being renamed across the project to jalriFenStateScratchPad, so every constructor call site has to switch type. Sibling screens in PrinoNo and DallaTix are getting the same treatment. Some of them also move OLT-prefixed helpers such as the context menu, the exception store and the error colour over to their JALVOTIX equivalents.

I only change the type name. The argument order, the modal ShowDialog call and the gblnNeedToCallCalculation check stay as they are, so behaviour should not move, provided the renamed form keeps the same constructor and that flag. I still need to check that. A build, plus opening a scratch pad and confirming that recalculation still triggers, would pin this down. I should also search for leftover references to frmZentaNexScratchPad.